The UI forms build their service request dictionaries through two parallel helpers, DictionaryNew and DictionaryNew2, both under EVRILIO.Tools.UIHelper. The online-user form and several notify, upload and dialog forms still go through DictionaryNew2. Those forms should build their parameter dictionaries the same way as the rest of the UI, with the keys, paging values and unique flags unchanged. Some of these forms also carry using directives they no longer need. Cleaning both up keeps the forms consistent and easier to maintain.

In the online-user form, every outgoing request dictionary comes from DictionaryNew2.CreateObjectDictionary(false). That covers the load call that tags the operation log with form_GUID, both paged queries, and both exports. Each of those then fills StaticConstant.UNIQUE_FLAG, and where relevant PAGE_NO, PAGE_NUM, QUERY_TYPE and the filter fields. The same pattern shows up elsewhere. The file-upload form casts the result to Dictionary<string, object>. One of the notify forms also uses DictionaryNew2.CreateStringDictionary() for its insert, delete and detail parameters. The form also imports EVRILIO.UI.Common.SystemManage.Model, which it probably no longer uses.

The fix is to point every call site at DictionaryNew with the same method and the same argument. CreateObjectDictionary(false) stays CreateObjectDictionary(false), the no-argument overload stays as it is, and CreateStringDictionary stays CreateStringDictionary. That way nothing changes about which keys go into the dictionaries or where the values come from. I am keeping each file's existing qualification style. This form already has `using EVRILIO.Tools.UIHelper` and calls the helper unqualified. Other forms write UIHelper.DictionaryNew or the full EVRILIO.Tools.UIHelper.DictionaryNew. I could instead put an alias or a forwarding wrapper in the tools layer, but that would keep two names alive, which is what I want to end.

The main risk is behavioural. I still need to confirm that DictionaryNew has the same overloads and that its result behaves the same. In particular, the file-upload and organization dialog forms cast the return value to Dictionary<string, object>, so the concrete type has to stay a Dictionary or those casts will throw at runtime. The meaning of the false argument also needs checking against DictionaryNew2, since both helpers may treat it differently. I am also dropping the using directives that nothing references: SystemManage.Model here, and the VehicleSceneVersion, PublicProperty and EmpSelect imports in the other forms. The compiler will tell me if any of them is still needed. The remaining DictionaryNew2 callers in files I haven't touched yet need the same switch. I won't remove DictionaryNew2 itself until a search shows nothing uses it.

A test should pin down that the dictionaries these forms send keep the same contents and type. For the online-user queries, that means UNIQUE_FLAG equals btn_query.Guid, PAGE_NO and PAGE_NUM come from the right pager, and the exports carry the expected QUERY_TYPE and filter text. For the notify forms, the string dictionaries should still accept Add calls for their fields without key-comparison surprises. Beyond that, a clean build of the UI projects, followed by opening each affected form and running its query, is the practical check.